Undo and redo in the suspicious-character text field go wrong in several ways. Deleting more than one character without a selection, for example a whole word with Ctrl+Backspace, is recorded as a single character. Redo can bring back edits after the user has typed something new. The field also seems to stay stuck in its updating state after a redraw. Undo and redo should follow what the user actually did.

When there is no selection, the presenter assumes Backspace or Delete removed exactly one character, so `_selectionLength` is set to 1. That is wrong whenever more than one character goes at once, such as a word deletion. The undo record then describes the wrong span. The real count is already available: it is the length of `_textToVerify` before the edit minus `textAfterEdit.Length`. I will use that difference and keep the zero-selection check around it. The result is probably always positive on this path, but it depends on how the caller routes edits, and that still needs a look. A test should delete a word with no selection, undo it, and check that the full word and the caret position come back.

When a new edit is pushed onto `_stackToUndo` and `_undoPositions`, the redo stacks are left as they are. Redo can then replay a branch that no longer matches the text. Clearing `_stackToRedo` and `_redoPositions` at the same point is the usual fix, and a test should check that redo does nothing after a fresh edit that follows an undo. Separately, the redraw sets `_presenterState` to `PresenterState.Updating` and never resets it. Later edits are probably treated as redraw noise. I will set the state back to `Editing` once the caret is restored, so the next keystroke is handled as a normal edit.